When the level's pause menu is open, the world keeps running. Workers keep walking, resources keep being delivered, and the bomb timer keeps counting down. Opening the pause menu should freeze every level entity, including while the options screen or a prompt opened from the menu is showing. Pressing Continue should let everything carry on from where it stopped.

Right now Entity.IsNeedUpdate only checks that the kernel is loaded and that the scene has loaded. Nothing in it knows about the pause menu, so entities keep running OnUpdate every frame while the menu is up. The most direct signal for "paused" is whether the PauseService's Continue button is active in the hierarchy. Using activeInHierarchy rather than a panel flag should probably also cover the options screen or a prompt stacked on top, as long as the Continue button stays active under them. That is worth checking. I resolve PauseService only when the kernel is loaded, and I treat a missing service as "not paused" so scenes without one behave as before.

IsNeedUpdate only gates what callers consult, so BaseComponent.Update must also skip OnUpdate when an Entity on the same object reports that it needs no update. Otherwise a character's mover would keep walking. The test should open the menu and run ten seconds, then check that the worker's position, the MATERIALS count and the bomb's timebar fill are unchanged. After pressing Continue, it should check that the worker moves, the wood arrives, and the bar drains.